The code graph tests carry journey codes such as J13 in their doc comments and as prefixes on their method names. These labels mean nothing to someone reading a test or its failure output. Tests and their summaries should be named plainly by what they check.

In this file the summary comment begins "J13:" and the one test is named J13_AddOnsInstallAndTheirLanguagesAreAnalysed. The code tells the reader nothing the rest of the name does not already say. The sibling test classes in the same namespace follow the same pattern: CodeGraphServiceTests uses J7 to J9 and J28, CodeRulesSeedsTests uses J10, J11 and J28, LanguageServiceTests uses J12 and J15, and CodeDescribeTests uses J14. All of these get the same treatment so the naming stays consistent across the suite.

Here I drop "J13:" from the comment, capitalise the sentence that follows, and strip the prefix from the method name. The test body stays as it is. Where a comment listed only codes, as in "J7, J8, J9 and the MCP code tools", I replace them with a short description of what is covered. Renaming [Fact] methods does not change what xUnit runs, but any test filters or documents that refer to the old names probably need a look. No new test is needed because behaviour does not change. The check is that the suite still builds and the same tests pass under their new names.